The license summary search can keep requesting pages indefinitely when the server returns fewer rows than the total it counted at the start. Also, if a page request fails midway, the list may be left with notifications suspended and no way to resume. Paging should stop cleanly, and a failure should leave a usable, resumable list.

Today the paging callback keeps asking for the next page as long as Licenses.Count is below TotalCount. The comment even admits this: if the server returns fewer rows than it counted, the request repeats with a higher start index. If a page comes back empty, the count never rises, so the chain probably keeps firing requests for pages past the end. I'll also require that licenseSummaryDisplayDetail.Count is greater than zero before requesting more. I won't drop the count comparison, because a shortfall is still a legitimate reason to continue while pages keep arriving with rows.

In the error handler, LoadingResults is cleared but nothing restores the list. I'll call Licenses.ResumeNotifications() there, on the assumption that they were suspended during loading; that is worth confirming. I'll also set ResumeSearchAvailable when rows are still missing, so the user can pick up where the search stopped. The product summary, computer group and manufacturer view models share this pattern and need the same fix. Tests should cover three things: an empty page ends paging even though the count falls short, normal multi-page loading still reaches the total, and an error mid-search resumes notifications and offers resume when short.